Deleting one medication line from a prescription can undo other changes to that prescription's medication list. The delete writes back the whole list as it was read a moment earlier. If another request adds or edits a line in between, that work is lost. Deleting one line should remove only that line.

Today the delete path reads the prescription and finds the medication request whose Id matches medicationRequestId. It removes that entry from the in-memory MedicationRequests list. It then sends an update that Sets the entire MedicationRequests array to that in-memory copy. This is a read-modify-write. Anything written to the stored array after the read, such as a new line or an edited dose, is overwritten by the stale copy. The fix is to stop replacing the array. Instead, I'll tell the database to pull only the element whose Id equals medicationRequestId, using a PullFilter on MedicationRequests. The rest of the stored array is then never touched.

The existing flow stays as it is: the in-memory Remove, the UpdateOneAsync keyed on prescriptionId, and the IsAcknowledged plus ModifiedCount > 0 result. If the line was already gone, the pull modifies nothing and the method returns false. That matches what a no-op delete should report. A test should delete one line while a separate write adds another line in between. It should then assert that the added line survives and only the targeted one is gone. A second test should pin down the false result for an Id that doesn't exist.